The stage wave parser in TableMgr reads each enemy row by bare column numbers (0 to 4). That makes it hard to see which value lands in which field and easy to break when the CSV layout changes. The columns should be readable by name, with parsing unchanged.

Right now each enemy line is split with CustomMathf.SplitCsvLine, and the fields are taken from datas[0] through datas[4]: id, level, total count, max count and tag. The three numeric fields go through Convert.ToInt32, and an empty cell becomes "0". Nothing in the loop says what index 2 or 3 means. There is also a temp string set to string.Empty at the top of every pass, and that value is always overwritten before it is read. I'll index through a StageWaveColum enum cast to int: EnemyID, Level, TotalCount, MaxCount, Tag. I'll also declare temp where it first gets a real value. This matches the other cleanups going in alongside it, which drop dead initializers and unused fields.

The enum's values have to map exactly to 0, 1, 2, 3 and 4 in that order, or rows silently go into the wrong fields. I need to check that before anything else. Behaviour should not change otherwise. Empty numeric cells still parse as 0. A short row still throws an index error. A non-numeric cell still throws from Convert.ToInt32. A test should parse a known wave row and confirm each EnemyInfo field matches what the numeric indices gave. It should also cover a row with blank numeric cells.